Today a Heartland refund against a recorded sale (a parent payment with a RecordNo) goes out as a void of the whole gateway transaction. The refund's Amount is only logged, so a partial refund, such as 5 off a 20 sale, reverses the entire sale. Refunds against a recorded sale should return only the requested amount against that original gateway transaction. Customers must not be credited more than the merchant intended.

In RefundSaleForEncryptedSwipeData, when the parent payment carries a RecordNo, the code builds a PosCreditVoidReqType with only GatewayTxnId set to the parsed RecordNo. Amount and tip go only into the log dictionary. Heartland therefore voids the whole parent transaction whatever Amount holds, and the comment on that branch admits this. The other branch already sends a CreditReturn, but it swipes the card again. The fix is to send a CreditReturn on the RecordNo path too, with the parent's gateway transaction id naming the card and Amt set to Math.Abs(request.Amount). Refunds arrive as negative amounts, so the absolute value is needed. AllowDup stays Y, matching the return path. The void path could have stayed for full refunds, but choosing between void and return by comparing amounts would add logic the code does not need. I also have to update the method's header comment and the branch comment.

The return request block has no GatewayTxnId today. I have to add it as the first element, with a GatewayTxnIdSpecified flag, and shift CardData, Amt and AllowDup to later orders. A test should build the request through reflection for a 20 sale with RecordNo "1234567" and a -5 refund. It should assert that ItemElementName is CreditReturn, that Amt is 5, and that the serialized block actually contains GatewayTxnId 1234567. The serialization check confirms the specified flag really emits the element.